The project site-log endpoints under ProjectManage have no test coverage today. These are the paged report-log listing, the latest-progress lookup, the year list, the per-year monthly summary and the per-month daily list. A regression in how they filter by date, group by month, or count photos would go unnoticed. I want an integration test that seeds a few site logs for one work order across two months. It should check that each endpoint returns the expected rows, counts and progress. It should also check that asking for a year with no logs yields the "no data" status. These views drive the project log calendar users browse.

The test class already holds flow tests that seed rows and call ProjectManage endpoints through helpers such as Execute, Get, All and V, with ProjectFlowData.Unique supplying isolated case numbers. The site-log endpoints (GetReportLogInfoWithPaging, GetProgressByCaseNO, GetProjectLogYearList, GetProjectLogByYearList, GetProjectLogByMonthList) read the 工程管理现场信息表 table and get no coverage. I add one test beside the others and insert rows directly with SQL instead of going through a submission endpoint. That keeps the fixture exact, down to dates, progress values and the comma-separated hidden-work photo field, so the expected aggregates can be written out by hand.

The data is three logs: two in March 2034 with progress 20 and 40, and one in April with 70. The March photo field holds two names and one log has a null photo field. This pins down several behaviours. The date range filter on the paged list must exclude the April row and order by ID ascending. Progress lookup must reflect the latest log, 70. The year list must collapse to a single "2034". The monthly summary should give March two logs, progress 40 (probably the maximum or latest), and two photos, which means the null entry is counted as zero rather than breaking the sum. April should come out as one log, 70, one photo. The month view must return days 5 and 20 with their descriptions, in order. Far-future dates and a unique case number keep the assertions clear of existing data.

The edge I most want fixed is the empty case. A year with no logs should come back as statusCode 3001, so I query 2035. I pass the raw XML as the assertion message so a failure shows what the endpoint actually returned. Nothing else needs changing, since the test only exercises existing endpoints.